The cursor-tracking routine that finds the series nearest the mouse is hard to read and easy to misread. Its working variables have misspelled names ("temopray", "nearesr", "succesfuld"). One out value is named as if it held a y value when it actually holds the solved x value, and a comment has to warn about that. The distance calculations also carry redundant casts. I want these names corrected and made accurate, and the clutter removed, so the nearest-point logic can be maintained safely. Cursor behaviour, tie-breaking and annotation output must stay exactly the same.

The routine keeps one running winner across several passes. These cover point-line series, the band-style series, custom series solved through solveY, line collections, and finally the stock series with its candle and nearest-sample cases. The state it tracks is temoprayIndex, temoprayNearestDistance (starting at double.MaxValue), nearestSeries, nearesrX, nearesrY and isGreen. Later code consumes that state for the heatmap cell lookup, the range annotation, getSelBarsDel, the value annotation text, the line cursor and the constant line. Nothing is wrong with the logic. The problem is that the names are misspelled, so anyone reading or searching the code trips over them.

The worst name is in the custom-series branch. solveY returns, through an out parameter, the x value of the nearest sample. The local receiving it is called curYValAtX, and a comment says it "holds the solved x value, despite its name." The result is then passed to the x axis's ValueToCoord and assigned to nearesrX. I will rename it sampleX and drop the apology comment, because the name now says what the value is. In the same way, succesfuldSample becomes sampleFound. It is used both right after the call and again after the closing of the inner block, where nRelevantSerie is incremented. Both uses must be renamed together, and the declaration's scope already reaches the second use. The rest become temporaryIndex, temporaryNearestDistance, nearestX and nearestY.

I am also removing the casts inside each Math.Sqrt call. The operands are float pixel coordinates and float or double mouse positions. The cast was applied to the finished sum, and Math.Sqrt takes a double, so the implicit conversion is the same. Likewise, (double)curYValAtX was casting a value that is already declared as double. I considered a small helper for the pixel distance, since the same formula appears four times. I am holding off because this change is meant to be a pure rename and cleanup. A helper would change the shape of every branch and make the review harder to confirm as behaviour-neutral.

The comparisons must not change. The point-line, band and line-collection branches use a strict less-than, while the custom-series and stock sample branches use less-than-or-equal. The comment says the custom series deliberately wins ties against earlier series. The candle case still overwrites the winner with no distance test at all. In the line-collection branch, temporaryNearestDistance is compared against a horizontal pixel distance rather than a Euclidean one. That is odd, but it is existing behaviour and out of scope here. I am renaming only.

All of these are local variables inside one method. Since the file is the only one touched, no other code can refer to them, and the compiler will catch any occurrence I miss. The out parameter of solveY keeps its position and type, so its declaration does not need to change. Every downstream use of nearestX and nearestY needs the new names: the percentage title on stockSeries, the GetColor call, the heatmap bounds check, rangeAnn.TargetAxisValues, valueAnn text and anchor, lineCursor.ValueAtXAxis and constantLine.Value.

A test should check that behaviour is unchanged. For a fixed set of series and a fixed mouse position, it should confirm that the same series, index, x and y are chosen as before. The cases worth covering are a tie between a point-line series and a custom series, where the custom series still wins; a mouse over a candle, which overrides a nearer indicator; and a custom sample whose solved x value ends up as the line cursor position.